On the person card's licence tab, the deprivation-of-rights line fills in after a SMEV request, but clicking it does nothing, so the operator cannot open the full request and answer. The "USMT message" entry also opens nothing, because the form behind it is a placeholder. Operators need both: clicking the deprivation result should show the SMEV request details, and the USMT message should open as a readable record.

Right now the control wires a handler for btnDeprivationInfo and for linkUsmt, but linkLabel1, which shows the deprivation result text and colour, has no LinkClicked handler at all. USMTInformationMessageForm returns null, and its comment says the USMT message will arrive with its own task, so whatever asks for that form gets nothing. I'll add a linkLabel1_LinkClicked handler that opens an SMEVQuestionWinForm executed with _viewModel.DeprivationInfo, and hook it up in the designer file. For the USMT form I'll return the generic RecordShowWinForm over USMTInformationMessageDAO with a single "Сообщение" field bound to Message. That avoids writing a dedicated form for one text field. The new DAO reference means adding the IS.DaldeNia.DAL.Certificate using.

An edge case: DeprivationInfo can be null before any request has been made. The card's click handler probably needs a look so that a null value is handled sensibly. In the view model I'm also dropping the immediate RefreshSmev call from the DeprivationInfo setter, which leaves the setter only starting polling when there is no result. The new request also gets the initial short text "Данные запрашиваются". A UI test should check three things: the link starts sandy brown with that text, then turns red or green with the right wording after the stub answers, and clicking it opens the SMEV question window.